The scene-building code for MainScene is full of small copied helpers. Several partial files each declare their own local function that makes a named child GameObject under a parent and returns a component on it. Others declare a local function that puts a TextMeshPro label on an object. These go by different names: Add, Text, Area, Labelled, plus things like Holder, FilesChild and FilesText. They behave almost the same but drift apart, and some spots still build children by hand. I want one shared way to do each of these across all the partial files, so the scene code reads the same everywhere and a fix lands in one place.

In the Users partial, the method opens with three local functions. Add<T> creates a GameObject with the given name and parents it with SetParent(parent, false). It then returns GetComponent<T>() if that finds something, otherwise AddComponent<T>(). Text calls Add<TextMeshProUGUI> and sets its text. Labelled builds on Add. Most fields of SettingsPanelWorkgroup, CreateUserDialog, CreateWorkgroupDialog, the login boxes and the ResetPasswordElements go through these helpers. One spot, sharedAccountEmailParent, skips them and does new GameObject plus SetParent inline.

The Navigation partial has its own Area, which returns the bare transform, and a Text<T> that adds a TextMeshProUGUI to an existing component. Attachments has the same thing again under the name Labelled<T>. The Files code uses FilesChild and FilesText. The shared Button and Rect helpers each create their GameObject inline too. These are all one idea under different names.

The fix is to move the pattern into the shared partial next to Button and Rect. I'll add a public static Child<T>(name, parent) that keeps Add's GetComponent-or-AddComponent body. That fallback matters here: a new GameObject already has a Transform, so Child<Transform> returns that transform instead of trying to add a second one. That covers what Area did. With the fallback, Child<RectTransform> should work too, and Rect needs no cast. Next to it go two Text overloads. Text(name, parent, text) makes a labelled child and returns TMP_Text. Text<T>(component, text) adds a TextMeshProUGUI to the component's own object and returns the component, so it can stay inside Scene.Set calls the way Labelled<T> and the Navigation Text<T> were used. I'll keep Users' local Labelled, because it is specific to this file. It also sets two owner fields, so it can't become a general helper.

I could have promoted Scene.Add for this, but the existing Scene.Add takes a configure callback, and judging by how it's used, it probably does more than just create a child. Mixing the two roles would blur that. The name Child says only what the helper does. Two overloads named Text are fine: they differ in arity and in the generic parameter, so no existing call site becomes ambiguous. The TMP_Text return type also matches what callers like pleaseCheckToken and createNewPasswordLabel assign.

In this file, every Add<…> becomes Child<…> with the same name and parent. The inline sharedAccountEmailParent becomes Child<Transform>(…).gameObject, since the dialog field expects a GameObject. Text calls already match the new shared signature. In the other partials, Area, Holder and FilesChild map to Child<Transform>, Labelled<T> and the local Text<T> map to the shared Text<T>, and FilesText maps to the three-argument Text. The shared Button now calls Child<Button>. With the local copies deleted, nothing shadows the statics, so every partial resolves to the shared helpers. I still need to check the partial files not covered here for any other leftover copies.

To test this, I'd build the scene and compare hierarchy and serialized references before and after. Object names, parent chains and component types on every Scene.Set field should be identical. Child<Transform> must not produce a duplicate Transform or throw. Child<RectTransform> should give a RectTransform on the new object. Text<T> must return the original component with a TextMeshProUGUI on the same GameObject. The label strings, like "NO SIGNATURE ON FILE" and "CREATE", should come out unchanged.